The EntitySetType members referenced across the MembershipPlus Demo repositories follow no single naming style. This repository uses plural upper-case names such as MEMBERNOTIFICATIONTYPES and MEMBERNOTIFICATIONS. Others use fully namespaced names, lowercase names, or opaque ones like EntitySet17. That makes update events and exclusion lists hard to read and easy to get wrong. Each set should be identified by a name matching its entity class, such as MemberNotificationType and MemberNotification, so every repository refers to the same set the same way. Behaviour must not change.

In this repository the three event paths pass EntitySetType.MEMBERNOTIFICATIONTYPES to RDBContext.OnEntityUpdated: the insert path (OpStatus |= 1), the merged update (OpStatus |= 2), and the removal with status 256. RepoLoadDependentsRecurs checks excludedSets for EntitySetType.MEMBERNOTIFICATIONS before loading child notifications. It then adds MEMBERNOTIFICATIONTYPES to a copied exclusion list, so that each child's RepoLoadDependOnsRecurs does not walk back up into this type. Those names do not match the ones the notification repository uses for the same sets. That one uses the long namespaced forms such as GarreLix_RDB_Data_MembershipPlus_Demo_MemberNotificationType.

The enum is being unified to members named after the entity classes: MemberNotification, MemberNotificationType, ShortMessageType, UserGroupMember, Application_, and so on. Every reference has to move together, because a stale member name will simply not compile. Here that means each MEMBERNOTIFICATIONTYPES becomes MemberNotificationType and MEMBERNOTIFICATIONS becomes MemberNotification.

I could keep the old names as aliases on the enum. That would leave two spellings of the same set in circulation, and the point is to have exactly one, so I would rather rename at every use site.

The subtle part is the recursion guard. The name this repo adds to toexcludes must be the same value that MemberNotificationRepo checks when it decides whether to load its MemberNotificationType parent. Likewise, the name the notification repo adds when drilling up must match the check here. After the change both sides use EntitySetType.MemberNotificationType and EntitySetType.MemberNotification, so the guard stays consistent. If one side were missed, loading could bounce between parent and child.

Nothing else in the logic changes: the status values, the removal behaviour, and the passing of the original excludedSets to the child's dependents load all stay as they are. Other repositories and any listeners that switch on the set type in OnEntityUpdated probably need the same renames, and I still need to check those. A test should load a MemberNotificationType with dependents and confirm that each child notification is loaded without the walk returning to the type. It should also confirm that add, update and remove events report EntitySetType.MemberNotificationType with the same statuses as before.